The clock's time-zone tabs sometimes disagree with each other for a moment. When an update happens right as the second, minute or hour rolls over, one tab can show the old value while another shows the new one. A tab's own hour, minute and second can also mismatch, for example an old minute beside a new second. Every refresh should show one single instant on all tabs, with only the hour shifted per zone, so the display never looks briefly wrong or out of step.

The handler that fills the labels sets hour, minute and second for six tabs. The Eastern tab shows the local time unshifted. The other five shift the hour back by 1 through 5 using (Hour + 23) % 24 down to (Hour + 19) % 24. Every one of those eighteen values reads MyProject.Computer.Clock.LocalTime again. Each read is a fresh look at the system clock, so the eighteen reads are not guaranteed to see the same instant.

That is the cause of the mismatch. If the clock passes a second boundary between reading Label6's second and Label7's second, two tabs show different seconds. It is worse when a minute or hour turns over partway through. A tab can pair the old minute with the new second and show a time that never existed, and neighbouring tabs can end up with hour offsets that no longer differ by exactly one. The window is small, but the handler runs repeatedly, so it probably shows up now and then as a one-frame glitch.

The fix is to take one snapshot at the top of the handler into a local DateTime, then derive every label from that value. Since DateTime is a value type, the local copy cannot change under me. The rest of the method keeps its form: the same labels, the same offsets, the same modulo arithmetic. The existing comments, including the worked examples "(0 + 23) % 24 = 23" and "(3 + 19) % 24 = 22", stay accurate. I considered computing each tab with something like localTime.AddHours(-n) and reading its Hour. That would work too, but it changes more code than the problem needs and would make those comments describe arithmetic that no longer appears. Keeping the modulo form keeps the change focused on consistency alone. I also keep using MyProject.Computer.Clock rather than switching to DateTime.Now, so the source of time stays as it is.

For edge cases, hour wraparound still behaves as before, because adding 23 down to 19 before the modulo keeps every shifted hour between 0 and 23. Local hour 0 gives 23, 22, 21, 20 and 19 across the shifted tabs. Only the hour is derived, not the date, so crossing midnight affects nothing beyond what the modulo already handles. The labels are still filled with Conversions.ToString of plain integers, so formatting such as the missing leading zero is unchanged. Nothing else in the file needs to change for this, though the other timer handler, GoBack_Tick, is worth a look in case it reads the clock in a similar way.

A test should fix the moment: supply a known instant, ideally one just before a minute or hour boundary such as 23:59:59. It should then check that all six tabs show the same minute and second, and that the hour labels read 23, 22, 21, 20, 19 and 18 for that instant. Because the clock is reached through MyProject, injecting a fixed time may need a small seam. At minimum, the checks should pin the hour offsets for hours 0 and 3 against the worked examples in the comments.